Several local variables in this Unity project carry throwaway names that say nothing about what they hold, such as kkk, roast, cctt, qq, msd and hogehoge. Readers have to trace each one back to its assignment to know what it is. Rename them so the code reads clearly, without changing behaviour.

In ngui_logo, the method that builds a sprite object adds a UISprite, fetches it back with GetComponent, and stores it in a local called kkk. It then sets atlas, spriteName and depth on it. The name hides that this is the sprite component being configured. I'm renaming it to sprite, which says what it is. The GetComponent lookup by string and the cast stay as they are. Switching to the generic GetComponent<UISprite>() or using the return value of AddComponent would be tidier, but that is a code change. This pass is only about names.

The same clean-up covers other files. roast becomes hammer in RollingHammer01. cctt, qq, tk, msd, hogehoge and temp_28 get descriptive names in StageSelect. Each local has to be renamed consistently within its own scope. A missed use would fail to compile rather than misbehave. No tests need to change. A build plus a quick check that the logo sprite still appears with the same atlas, name and depth is enough.